Calling the audio, item, animation, particle and NPC APIs with a DataLists enum value currently means writing an explicit (int) cast at every call site. That is noisy and easy to get wrong. Callers should be able to pass the DataLists entries directly, with behaviour unchanged.

Today the house sale sign casts DataLists.SoundEffect.boyOh and successFanfare to int before calling AudioHandler.instance.Play2DSound. The same pattern appears across the interactables: DataLists.Items values go to HasItem, AddItem, RemoveItem, CountItem and EquipItem, Animations values go to animationId, Particle values go to PlayEffect, NPCs values go to GetNpcByTypeId, and Sfxs values go to PlaySound. The cast is pure ceremony. I want every call site to pass the DataLists value directly, so the receiving APIs, or the DataLists types themselves, probably need to accept these values without a cast. How to do that, and whether the numeric ids stay the same, still needs a look at DataLists and the handler signatures.

The edit here is mechanical: drop the casts and keep the arguments and call order identical. Calls that pass raw literals, such as HasItem(131, ...) here and RemoveItem(485) elsewhere, still take plain ints, so that path must keep working. Comparisons like itemId != DataLists.Items.potato must still compile and evaluate the same. A test should confirm that buying a house still plays both sounds and that item lookups resolve to the same ids as before.